In Lib, both overloads of GetDistanceToVictimIgnorY take their first argument as a parameter called `obj`. The method body treats it as the hunter, but the generic name hides that from callers reading the signature, IntelliSense or the doc comment. The parameter should be named for its role so the pair of arguments reads clearly as hunter and victim. Behaviour must stay exactly the same.

Both overloads of GetDistanceToVictimIgnorY, the BotVictim one and the GameObject one, take a first parameter `obj`. Each one returns 0 when the victim is null or its gameObject is inactive. Otherwise it flattens both positions onto the ground plane by zeroing Y, storing the first as `posHunter`, and returns Vector3.Distance between them. The local variable already calls the first argument the hunter, but the signature does not. I am renaming the parameter to `hunter` in both overloads so the signature and the body agree. The local `posVactim` is also misspelled, but it is internal and I am leaving it as it is.

This is a rename and nothing else. The null and active checks, the zero-Y projection and the return value all stay the same. Positional call sites compile unchanged. Any caller that passes the argument by name, as `obj:`, would break, so I still need to search the project for that. Related small renames elsewhere, such as `bv` to `parsed` in UTObject, follow the same clarity pass. No new test is needed. Existing distance tests, if there are any, should keep passing, including the one where a null victim returns 0.